In the main window's Exif tab there is no way to give a picture that has no Exif data a fresh Exif block. The tab can only show and edit Exif that already exists. I want a command on the Exif tab's tool bar that creates new Exif for the selected picture. The new Exif should appear in the tab's tree right away, and it should be written into the file when the user saves with the main tool bar's save button. Users then do not need an outside tool to start tagging bare JPEGs.

Right now the Exif tab fills TreeExif from whatever Exif the selected picture already carries. When the picture has none, the tree stays empty and the tab's tool bar has nothing that would start an Exif block. The missing piece is a create command on ToolStripExifView. It should build a minimal Exif structure for the focused picture, fill the tree from it, and mark the picture as changed so that Speichern on Toolzeile writes it out. Saving probably has to go through the same write path the tab already uses for edited Exif, so I should check that this path copes with a picture that had no Exif segment before.

I would rather have the command create a proper Exif directory with its version tag than insert an empty placeholder node. The tree then shows real IFDTag entries that users can edit at once, and the written file passes HasExif. The command probably needs to be disabled or do nothing when the picture already has Exif or when nothing is selected. I still need to check how the tab tracks its current picture.

The test should use the real main window on a folder holding one JPEG made without Exif. It selects that item, switches to the Exif tab and clicks cmdExifCreate. It then walks TreeExif recursively looking for an IFDTag whose Tag is ExifTag.ExifVersion. Last, it clicks Speichern and reopens the file to assert that HasExif(False) is true.